Two Set<T> operations give wrong results when the byte arrays of the operands differ in length. The containment comparison checks the wrong direction. Intersection can keep elements missing from the second set, or index past the result's bytes. Both must be correct for any sizes.

The containment method turns a null b into an empty set. It then walks a's bytes and fails whenever a[i] & b[i] differs from a[i], reading bytes past b's length as 0. That tests whether a is contained in b, which is the wrong direction for this method. I'll flip it so the loop walks b's bytes and fails when b[i] & a[i] differs from b[i], reading a's missing bytes as 0. Now the method answers whether every member of b is also in a. The out-of-range guards stay in place so a shorter a reads as zeros.

Intersection copies a's bytes into res and then ANDs over b.fValue.Length. If b is shorter, res bytes beyond b keep a's values, so elements absent from b survive. If b is longer than res, indexing res probably overruns. Looping over res's length and treating missing b bytes as 0 fixes both cases. Tests should pin down containment with unequal lengths in both directions, with empty and null operands, and intersection where b is shorter or longer than a.